The dashboard view model drops its messenger subscriptions in two places: when the dashboard is closed, and when the view is destroyed with viewFinishing set. Each place repeats the same six Unsubscribe calls for the unauthenticated, dashboard refresh (cache and API), message-centre summary refresh, message-centre action and push-notification navigation messages. Because the two lists are kept by hand, one can drift from the other, leaving a subscription alive after the dashboard goes away. The teardown should come from one place so both paths always release the same set. Behaviour should otherwise stay as it is.

CloseDashboard unsubscribes six messenger tokens and then closes the chat session, clears the chat callbacks and closes the chat navigator. ViewDestroy makes the same six Unsubscribe calls, in the same order, only when viewFinishing is true, and then calls base.ViewDestroy. The two blocks are identical, so nothing is broken today. The trouble is upkeep: a seventh subscription added later has to be remembered in both places, and missing one would leave a handler firing on a dashboard that has gone.

I'll move the six calls into one private method that both paths call. CloseDashboard still goes on to the chat cleanup afterwards, and ViewDestroy keeps its viewFinishing guard and its call to base.ViewDestroy. I'm keeping the chat cleanup out of the shared method because ViewDestroy never did it, and adding it there would change behaviour. I also won't merge the two paths by having ViewDestroy call CloseDashboard, for the same reason: CloseDashboard does the chat work and returns a Task. The order of the six calls stays the same. Both paths can still run for one dashboard, and that was already true before, so unsubscribing twice is only a concern if the messenger rejects tokens it has already released. That is worth checking, but nothing here changes it.

Alongside this, the onboarding tab view on the Droid side now restores the selected tab by setting DefaultSelectedTab instead of selecting the tab directly. That is separate from this file. For tests, I'd pin down two cases: after CloseDashboard, and after ViewDestroy(true), none of the six message types reaches the view model. I'd also check that ViewDestroy(false) keeps all six subscriptions live.